The plugin call tests exercise only some of the client wrappers that the host uses to talk to a plugin over WCF. The action-settings, editing, open-with and variant-processing clients have no end-to-end coverage against a real plugin host. As a result, a regression in reading, storing or validating an action's settings, in running per-file edit or open-with tasks, or in retrieving processing settings XML and visibility would go unnoticed. Coverage is wanted that drives each of these clients against the test plugin and checks the results it actually returns.

The test class already brings up a plugin host (m_host) with a channel factory and a plugin id (m_id), and existing tests check call results, progress, cancellation and the files produced in a target folder. The client classes for action settings, editing, open-with and variant processing live in the plugin host process namespace. This file does not import that namespace yet, so I need to add a using for GARTARO.C1.PluginHostProcess. I build each client the same way: channel factory, id, and WcfAPI.Timeouts.

For action settings, the test plugin probably exposes a "copy" action labelled "Copy to folder" with a single TargetFolder setting. I want a round trip. I update TargetFolder to m_host.Root and assert that the PluginResult is true. Then I read the settings back, convert the element groups to the model, take the only SettingItem, and check that its value matches. Validation has two sides. A real folder must give no errors, and an empty string must give an error keyed on TargetFolder. I assert on the Errors keys and not on the message text, because I don't want the test tied to wording.

Editing and open-with are synchronous clients, so that test is a plain Fact. I write a photo.jpg into the host root and ask each client for tasks on an "open" action with that single file. Assert.Single pins down that there is exactly one task per file. The edit task should give back an edited file whose contents are still "image". The open-with task should report the original path as OpenedFile. I also want a failure edge case: after I delete the file, starting the same open-with task again should not succeed. That checks the plugin reports the missing file and does not quietly return a path.

For variant processing, I only need to confirm two things for the copy action. The settings XML should mention the action, so I check that it contains action="copy". The visibility should map to ProcessingSettingsVisibility.ShowAll. A substring check keeps the test robust if the XML layout changes.

I think these tests are better than unit tests with a mocked channel, because they run the full serialization path through the WCF model types and the ToModel conversions. That path is where mismatches are most likely. This means the tests depend on the test plugin actually implementing these actions and settings as I expect. If it doesn't, the plugin needs a look before these tests can pass. No production code should need to change.